The bounding cylinder does not work. Contains always answers false. Ray intersection logs an "unfinished" error every time it runs. It also places the cylinder's bottom using the centre's Z, although heights are compared on Y, so hits are wrong whenever the centre's Y and Z differ. It can also report a farther hit when the nearer one is valid. Point tests and ray hits need to be correct.

Right now `Contains` just returns false. The constructor sets `bottomZ` from `center.z - height / 2`, but `IntersectRay` compares the ray heights `h1` and `h2` against `bottomZ` and `bottomZ + height`, which are Y values. So the height band is wrong for any centre whose Y differs from its Z. The field name is misleading, but renaming it is churn I don't need. I'll derive it from `center.y` and fix the comment. `IntersectRay` also fires `Debug.LogError` as an unfinished marker on every call, and that has to go. The root selection uses `else if`, so `h2` is only tried when `h1` falls outside the band. Because both branches already guard with `t < distance`, two independent `if`s are enough for the nearer valid root to win.

For `Contains`, I'll use `WorldToLocal` for the radial check on local x and z against `radius * radius`. The vertical bound uses the world `point.y` against `bottomZ` and `bottomZ + height`, inclusive, matching the ray code. That assumes `WorldToLocal` doesn't rotate the axes, which is worth a quick look. Tests should cover points just inside and just outside the radius and the height limits, with a centre whose Y and Z differ. They should also cover a ray whose first root lies outside the band but whose second lies within it, and a ray where both roots are valid, to confirm the smaller t comes back.